Contracts ask for star, terminal and tower levels that climb faster than a player can realistically upgrade. Higher-level offers quickly become impossible to accept. The requirements should ramp more gently so contracts stay reachable as the game advances, and progression doesn't stall.

Each generated contract sets its requirements from the level l with integer division. Stars need l / 4, the terminal needs 1 + l / 5 and the tower needs 1 + l / 6. That means a star is needed from level 4, a second terminal level from level 5 and a second tower level from level 6. These gates probably outpace how fast a player gets upgrades. I want to widen the steps rather than add caps or special cases. Stars and terminal move to a divisor of 6 and the tower to 8, so it rises slowest. Money, bonus, fine and airplane count ranges, and the contract live time of 10, stay as they are.

Because of the truncation, the difference first shows at the low levels. Stars stay at 0 for l below 6 and the tower stays at 1 for l below 8. A test should pin the three requirement values at a few levels around those boundaries. While here I'll drop the unused System.Collections.Generic import.